The ribbon list button raises its current-changed notification too freely. It fires even when the resolved current item has not actually changed, and it reports the raw new value rather than the item that was really selected. When the current item is data-bound, it also fires redundantly alongside the binding. Separately, several properties advertise defaults that do not match their types or real initial values. Designers and serializers then misreport state.

Right now, after resolving the selection through FindRibbonItem and storing it in CurrentInternal, the setter calls OnCurrentChanged whenever IsInitialized is true. It passes oldValue and newValue. But newValue is the incoming value, not the RibbonItem that was actually resolved, so listeners can get an argument that differs from what Current now returns. It also fires when the resolved item equals oldValue. I want to capture the resolved item in a local and raise only when it differs from oldValue. I also want to skip the event when a binding exists for the current property, since the binding path probably handles change propagation itself. I detect that with GetBindingValue on CurrentIndirectProperty, using the BindingDatas entry for RibbonListButton.CurrentPropertyName. A null new current still raises, so clearing the selection is always reported even under a binding. NotifyRibbonItemPropertyChanged keeps running unconditionally.

The DefaultValue attributes are wrong too. HighlightDropDown is a HighlightMode but is declared with a default of false. It should be HighlightMode.None. IsSynchronizedWithCurrentItem and AllowOrientation should say true. That is probably their real initial value, but I still need to check the Impl and field initializers. Tests should cover these cases: no event when the same item is re-selected; the event args carry the resolved item; no event while bound, except when the current item is cleared to null; and the declared defaults match the freshly constructed values.